The scenario list dialog's backing file class is named `ScencarioSetFile`. The name is misspelled and does not match what it holds, which is the always and manual scenario lists plus encoding and start codes. It should be renamed to match the scenario list naming used elsewhere. The dialog's code page lookups also need to resolve unambiguously to the application's configuration, so the project builds cleanly.

The dialog holds a `ScencarioSetFile` instance and fills its controls from it: the two scenario lists, the encoding combo and the start codes. The class itself defaults `FileName` to empty and `EncCode` to 20127, and carries `AlwaysScenarioList` and `ManualScenarioList`. The name is a typo and it describes a "set" rather than the scenario lists it holds. I'll rename the class and its constructor to `ScenarioListFile` and update the field's declared type and initializer. I'll keep the field name `scencarioSetFile` for now so every other use in the dialog stays untouched. Any other file that refers to the old class name still needs a look and an update.

The dialog also reads `AppConfig.CodePages` and calls `AppConfig.GetCodePageIndex` unqualified. Other pieces of the project are being filled in alongside this dialog. Inside the namespace, the bare name `AppConfig` probably no longer binds to the intended member, perhaps because of a same-named type. I'll write `PseudoTerm.AppConfig` at all three sites. In this namespace that name probably resolves to the `PseudoTerm` class itself rather than the namespace, and that class is also what `CommPort` takes as its owner. It is the narrowest fix and avoids renaming anything shared.

Behaviour should not change. A build is the main check. A quick test should open the dialog and confirm that the encoding list fills from the configured code pages and selects the index matching `EncCode`.